The store-area check reports a match when the store's province appears in the area list only as a hidden entry (display = 0). Only displayed entries, for province or city, should count, so hidden areas stop letting stores through.

The query in CheckAddress is "Address=@province or Address=@city and display=1". In SQL, AND binds tighter than OR, so this reads as a province match with any display value, or a city match with display=1. A hidden province row is therefore counted as a valid area. Wrapping the two Address comparisons in parentheses applies the display filter to both and keeps the existing parameters. I prefer that to rewriting the query with IN or running separate counts, because it is the smallest change that states what was meant.

The test for area1 needs to pin down the edge case that was broken. Before the first false assertion, I insert a province row "广东" with display 0. The store's address probably splits into that province, so CheckAddress must still return false. A later displayed "深圳" row should then make it true. While in the tests, I also check that NewLoginName stores the real name "店员".